The field that stores the rigidbody's last position is named `previousVelocity` in PlayerController, so it reads like a velocity. That makes the speed-for-UI calculation confusing to follow and easy to misuse. The name should say what the field actually holds.

In the physics update, `trackedVelocity` is computed as the rigidbody's current position minus `previousVelocity`, divided by `Time.fixedDeltaTime`. Then `previousVelocity` is set to `rigidBody.position`. Initialization does the same kind of thing: `trackedVelocity` is set to `transform.position`, and that value is copied into `previousVelocity`. So the field holds a position sample, never a velocity. Anyone reading the speed calculation could reasonably think a velocity is being subtracted from a position. I'm renaming it to `previousPosition` and leaving the behaviour alone.

The field is private, so the rename should only reach its declaration, the initialization, and the two uses in the update. I still need to search the project for any string-based or reflective access to the old name. Oddly, `trackedVelocity` is seeded with a position at start, so the first computed speed starts from zero distance. That doesn't change here. A test would only need to confirm that the reported speed equals the distance moved in a fixed step divided by `Time.fixedDeltaTime`, both before and after the rename.